The message model types carry no explanation: nothing says that a null transport field means the device did not send it, or what the detail tag number is. They also pull in UI namespaces they never use. A GPS fix has no readable text form, so printing or logging one gives only the type name. I want the model documented, free of UI dependencies so unit tests can build it, and a GPS fix to read as its date and time, the same way the window's "GPS Date & Time" rows show it. The window, the log and tests should agree.

Today this file holds plain data classes: the server receive time, the device's date-time, the server message with its transport fields typed as object, the abstract detail base with its tag byte, the GPS fix and the accelerometer/gyro sample. Each except the abstract detail base has an empty parameterless constructor that adds nothing, since the compiler gives the same one. The file imports System, System.Collections.Generic, System.Drawing and System.Windows.Forms, though none of the types here use them. I am dropping both the constructors and the imports. That should let the test project build these objects without the WinForms assemblies, but I still need to check that its references allow it.

The missing piece is text for Trip_GPS_Details_Object. I could write a format string inside it, but the project already formats a device date-time through Global_Functions.Get_EDT_Object_As_String. So I copy the fix's Year, Month, Day, Hour, Minute and Seconds into a GPS_TimeStamp_Details_Object and pass that to the existing function. This keeps one format rather than two that could drift. The fix has no milliseconds, so nothing is lost. I still need to confirm that Form1's "GPS Date & Time" rows really go through that same function. If they do not, the doc comment is wrong.

Message_Details stays dynamic. The log reader assigns it an object and Form1 calls Get_Message_Type() on it, and I will note that in a comment rather than retype it now. The doc comments should say that null transport fields mean "not sent" and that the tag matches the numbers used by LogFile_Utils and Form1's event enum. Around this, the detail classes gain their own text forms and the map's message-type enum gets explicit tag values, so the numbers match Get_Message_Type().

Tests should write a message to a log line, read it back, and write it again, expecting the identical line. The cases are an ignition event and a black box packet with samples and GPS. They should also check individual fields: milliseconds, PDT minute, latitude, signal strength, battery voltage, and the detail's text, such as "Ignition Is On".